The camera controller still reads the transition and story animation flags from the GoodPlaceFramework namespace. The shared game state now lives in SylaRiaFramework. The controller needs to read these flags there, or it won't compile, and the 3D camera won't hide during transitions and story.

In Update, ThreeDCameraController disables its camera while any of six flags on the App class is set: isNextStageAnim, isRetryStageAnim, isStoryModeAnim, isClearAnim, isGameOverAnim and isStageStartAnim. It enables the camera again once all six are clear. Each flag is reached through the fully qualified GoodPlaceFramework.App. The shared state is moving to a static App class inside the SylaRiaFramework namespace, so those references will no longer resolve. The new App declares all six flags as public static bools with the same names. That means only the qualifier needs to change, and the condition and its OR logic stay exactly as they are.

I keep the fully qualified form rather than adding a using directive, to match how TutorialPopup and StoryManager are updated. A test should set each flag on its own, confirm that cam.enabled turns false, and confirm that it turns true again once every flag is cleared. I still need to search the project for other GoodPlaceFramework references.